Each test of the load button repeats the same setup and cleanup. It makes a temp .dat file, writes the lines into it, hands the path to an Answerer, presses btnLoad, and deletes the file afterwards. That boilerplate hides what each test is about, and the cleanup can be forgotten. Load tests should only have to state the lines of the file.

Right now LoadListsTheWordsOfAFile and LoadKeepsTheWordsBeforeALineThatIsNoNumber each do the same things by hand. They call TempFile(".dat"), write the lines with File.WriteAllLines, pass the path to the Answerer constructor, click btnLoad through Find, and call File.Delete after the Using block ends. The Driver module already has a saving helper that reads A.FileName and deletes it. So the Answerer lets its FileName be set after construction. That means I can add a matching helper, Load(F, A, ParamArray Lines). It sets A.FileName to a fresh temp file, writes the lines, presses btnLoad, and deletes the file. The deletion then happens while the form and Answerer are still alive, not after disposal. With a ParamArray, each test can list its lines inline.

The tests can then build the Answerer with no argument. Any other load tests in the file probably follow the same pattern and could switch over too; that still needs a look. The assertions stay as they are: "-1" and "63" under rad16 give "ffff" and "003f" with no dialog titles, and "7", "x", "9" keeps only "7" with a single title. That shows the helper changes nothing about what the tests check.